Building a recycled scroll list in code means writing the same dozen-odd lines of setup every time. MenuScene's list pages and ToolsScene's test list each do it by hand, differing only in a few numbers. Building one should be a single call, so the copies cannot drift apart.

Today MenuScene.List and the test list in ToolsScene build their Scroll the same way. Each makes a 375-wide page under a parent, adds a Scroll component and gives it a matching Container. It sets Top at the page origin and Bot at minus half the height, fixes itemSize width at 375 and deceleration at 5, and builds an "item" prefab with a ScrollItem and an Image "Holder". The only things that change are the name, parent, x offset, page height, item height, column count and the row prefab. I'll put that shared body into Ui next to the other builders, taking exactly those values and returning the Scroll.

I want to return the Scroll and not the page GameObject. ToolsScene still needs to attach ScrollTest to the page, and scroll.gameObject gives it that. MenuScene needs the Scroll itself. Each caller still builds its own row before the call, because the row content really does differ. The page y stays at 0, since neither caller varies it. A check should confirm that the menu pages still come out 560 high with Bot at -280, item height 100 and two columns. The tools list should still be 400 high with Bot at -200, item height 60 and one column.